The body-brought-home day test builds its own ragdoll bag and pins it to the dead player's body. It never uses the body's real grab object or a real grab. It should follow the game's own path, a player grabbing the body. It should also confirm that the dead player's daily file line reads "Died, body brought back" and that the player is alive again the next day.

Right now the test spawns a fresh RagdollGrabbableObject called "Body" and points its ragdoll at Players[2].deadBody. Then it moves that object in and out of the elevator. So the credit for bringing the body home depends on a bag the game never made, and nobody ever actually picked it up. The other test files are also moving from hand-set state to real game calls such as KillPlayer. I want this test to do the same. I'll take the body's own grabBodyObject and have Players[1] grab it through GrabObjectClientRpc with its NetworkObject, and leave the elevator steps as they are.

While I'm here, I'll check more of what the day should produce. After EndDay, Today.Lines should hold a line for File(2).Id labelled "Died, body brought back", and Players[2].isPlayerDead should be false again. I still need to check that EndDay really revives players before the test reads that flag. If it doesn't, the last assertion needs another step before it.